The Results page no longer builds cleanly. Every named control on it (the tabs, date and time pickers, filter combos, grid, charts and buttons) is declared in the page's code-behind even though those fields probably already exist for the page's markup, so the compiler sees each name twice. This blocks the results-count work and the filter summary text, which both read the date and time pickers. Each control should be declared exactly once, with event handlers and filter logic still bound to the same controls, so the page compiles and behaves as before.

The code-behind of the partial class Results, a System.Windows.Controls.Page, contains a "Controls" region. It lists 54 Friend WithEvents fields: tabResults, cmbResultsTests, btnRefresh, datFrom, datTo, timFrom, timTo, cmbServices, griResults, chaGlobal, chaService, DailyChart, chaLeveyJennings, canQCOptions, lblTitle and the rest. Each one names a Telerik or WPF control that the page's markup almost certainly names too. For a named XAML element the build probably generates a matching field in another part of the same partial class. Two declarations of one name in one class will not compile.

I want to fix this now because new code leans on these fields more heavily. The count of results for a test and service reads timFrom.SelectedTime, timTo.SelectedTime, datFrom.SelectedDate and datTo.SelectedDate to choose which time-window matcher to apply to lstResults. If those names are ambiguous, none of it builds. The filter summary that prints the start and end hours reads the same pickers.

One alternative is to keep the hand-written region and stop the markup from producing fields, for example by removing the x:Name values. That would also break element bindings and lookups by name in the markup, so I am not doing it. Keeping two copies is not an option either. The generated declarations follow the markup automatically, so removing the whole hand-written region is the smaller and more durable fix. The region sits between the earlier region and the Constructor region, and nothing else in it needs to move.

Before I delete it I have to confirm three things about the markup. First, every removed name, including the odd ones like RadTabControl1 and TabLJ, has a matching x:Name. Otherwise code that refers to it will lose its declaration. VB is case-insensitive, so TabLJ and a markup tabLJ would still collide, and I need to watch the spelling and not only the case. Second, any handler with a Handles clause needs a WithEvents field, so I should confirm the generated fields are WithEvents. If they are not, those handlers need AddHandler wiring or a markup event attribute. Third, the declared types must agree: lblDateFrom and the other labels are System.Windows.Controls.Label, while lblResults and lblQC are TextBlock. Code that relies on the hand-written types may need adjusting.

Next to this, the filter summary's hour lines change from Left(...) to Strings.Left(...). Inside this page class the bare name Left probably no longer resolves cleanly to the Visual Basic string function, perhaps because another member or import now shadows it. Qualifying the call keeps the same behaviour: it drops the last three characters of the TimeSpan text, so "08:30:00" still shows as "08:30". I should search the rest of the class for other unqualified Left, Right or Mid calls that could hit the same ambiguity.

The main check is that the project builds with no duplicate-declaration errors. After that, the page should load and every button, combo and tab handler should still fire. The grid and the global, service, daily, QC-range, linear and Levey-Jennings charts should still be reachable from code. A test should pin down the results count for each combination of set and empty date and time pickers, including a time window whose start is later than its end, which runs past midnight. It should also check that the filter summary still prints hours as hours and minutes.